The sales item budget service has no test that runs the annual budget flow end to end. A manager sets an annual budget for a sales item group, shares it across items by their budgeted quantities, applies a percentage uplift, and then reads one day's budget back, both per item (filtered by description) and as a group total. If any step breaks, day-level figures silently drift. A test should confirm the service chains these steps correctly and returns the expected per-item and total amounts.

SalesItemBudgetService exposes UpdateWithAlgorithm, which takes an algorithm name such as "SetAnnualBudget" or "AdjustCurrentBudget" plus a basis, a percentage, an amount and a date range. It also has read methods that return a day's budget per sales item and as a group total, taking a current date, a last-year date, a group and a description filter. These steps are meant to compose, but nothing checks that they do. I think one scenario test that goes through the whole sequence is worth more than checking each algorithm alone, because the bugs that matter here come from how they interact: the adjustment has to work on the amounts the annual set wrote, and the reads have to pick up the final values.

For the fixture I set up fiscal year 2094 with two week-long periods, and two items in one group with quantities 3 and 1 on 3 January 2094 and zero amounts. Sharing 400 by quantity should give 300 and 100. A 10 percent adjustment should then give 330 and 110, a total of 440. I also add a last-year row on 4 January 2093 with amount 50 and pass that date as the last-year date. The total must still be 440, so the test shows that last-year data is not added into the current day. Filtering by "Pi" should return only the Pie item at 330 and leave out the Pasty, which checks the description filter. I format the amounts with no decimals so small rounding differences from the percentage do not make the test fail.

The setup SQL first deletes by fiscal year, entity and item IDs, so the test can run again without leftover rows. The IDs are chosen so they do not clash with other fixtures. I don't expect to change production code unless this test shows a real defect.